When a level is won from the level editor's play-test, the player never sees the game's real win sequence. With no piggy bank in the editor, the board just jumps straight to the win screen. Designers want the play-test to end the way the game does: unused moves counted into the piggy bank, then finalized, so they can check the actual win flow.

Today ClearBombsOnWin counts the free bombs left on the board. It shows the piggy bank only if _m3Core.PiggyBankController is non-null. When no bombs remain, it sets AllBombsCleared. After that it either calls UIController.OnWin directly (no piggy bank, which is the editor case) or calls Increment with maxSteps minus currentStep and FinalizePiggy as the callback. The null branches exist only because the editor scene never had a piggy bank. So the play-test takes a shortcut that skips the payout the game performs.

Rather than keep the special path, I'll give the editor a real piggy bank. I'll pull the game scene's piggy bank construction out into a shared helper that both scenes call. The editor then needs what the piggy bank relies on: the board view's BottomPanelLeft, the board resources, and the resource emitter holder. With that in place, the null checks in ClearBombsOnWin can go, and the win always goes through Increment and FinalizePiggy. Any other scene or test that builds an M3Core without a piggy bank would now fail with a null reference, so those still need a look. A test should pin down that an editor win with no bombs left adds maxSteps minus currentStep to the piggy bank and then reaches the win through FinalizePiggy.